When players open the caps-earning offers window and start a Tapjoy or Fyber video or offerwall, the ad check can't tell which network the request came from. We want each request tagged as Tapjoy or Fyber, so the handling and reporting further down can tell the two providers apart.

Right now the four handlers in WindowCapsEarningOffers (TapjoyVideo, TapjoyOfferwall, FyberVideo, FyberOfferwall) each call Game.Account.CheckAds with only the matching value from Parameter, and only when Parameter isn't null. Nothing tells CheckAds which ad network is involved. I could try to work that out inside CheckAds from the parameter value, but that guesses from data that was never meant to name a provider. The caller already knows the network, so it's simpler and clearer to pass it directly: "tapjoy" for the two Tapjoy handlers and "fyber" for the two Fyber ones.

This means CheckAds in the account code has to take a second argument. Every other caller of it needs a look, probably either updated or covered by a default value. The null-Parameter guard stays as it is. A test should check that each of the four handlers passes the right provider string along with its own parameter.